In GetLockedButton, the local variables are named iOption and temp. Neither name says what it holds: one receives the key code assigned to the queried button, and the other is the 255-character string buffer the assignment call fills. The comment after the switch already talks about "key code", but the variable it checks is called iOption, so a reader has to work out the meaning. Please give these locals descriptive names so the method reads clearly. Behaviour must not change: the same buttons are queried, and only the Lock value reports locked.

Right now GetLockedButton sets up an int at 0 and a StringBuilder with capacity 255. It switches on the ButtonTypeEnum2 value and calls GetButtonAssignment with the matching EButton constant, passing the int by ref and the builder as the text buffer. After the switch it sets locked to true only if the int equals ELockState.Lock. The comment there says any key code other than Lock reads as unlocked, including the 0 left when no case matched or the call threw. So the int is a key code and the builder is a scratch buffer, but they are named iOption and temp. The names hide the intent, and they don't match the comment that explains the check.

I'll rename iOption to keyCode, which lines up with the comment's wording, and temp to buffer, which is what the StringBuilder is. I considered other options. I could restructure the switch, for example by mapping enum values to EButton constants first and making a single call. I could also fold the duplicate CAMERA_APP lookup shared by Application and Camera. Both would alter structure when the need is only readability, and the duplicate mapping may be intended, so I'm leaving it alone. A pure rename keeps the review trivial.

Edge cases stay exactly as they are. The default branch still makes no call, so keyCode stays 0 and reads as unlocked unless Lock happens to be 0; I'm not changing that. The buffer capacity stays 255. The ref semantics don't change, and the comparison against ELockState.Lock doesn't either. Both names are method locals, so nothing outside the method refers to them. I'll check that the rest of the method after the if block doesn't use iOption or temp anywhere I haven't covered, because a leftover reference would fail to compile.

No new behaviour needs testing. If tests exist for this helper, they should keep passing unchanged. They should show that each ButtonTypeEnum2 value queries the expected EButton, that a Lock result sets locked to true, and that other results, including unmapped enum values, don't set it. A successful build confirms the rename is complete.